The customization storage class exposes its owned-customizations dictionary under a misspelled public name, "ownedCustonmizations", and the same typo is repeated in a local variable. It makes the code awkward to search and read, and other server storage classes have similar spelling slips. The field should carry the correctly spelled name everywhere it appears, so the storage classes read consistently. Behaviour, including the persisted "customizationsServer" pref data, must stay exactly the same.

Today CustomizationStorage keeps a public Dictionary<string, double> named ownedCustonmizations. The constructor fills it from the "customizationsServer" pref by parsing that string into a JSONObject held in a local called ownedCustonmizationsJson. GenerateJsonObject iterates over the dictionary, and AddNewCustomization inserts a name with value 1 if it is not already present. The misspelling has no functional cause. It is just a typo that has spread to every use inside the class. I'll rename the field and the local to ownedCustomizations and ownedCustomizationsJson. Adding an alias or keeping the old name alongside would only keep the typo alive, and a plain rename is cleaner.

The field is public, so any caller outside this class that reads ownedCustonmizations directly will break at compile time. I still need to search the project for those uses and update them as part of the same cleanup. The pref key "customizationsServer" and the JSON key/value shape stay untouched, so already saved data loads the same way. This fits the wider spelling pass across the server functions, such as the csonList→jsonList renames and ReduceCunsumables→ReduceConsumables. No new test is strictly needed. What matters is that the project compiles and existing tests pass. A round-trip test is worthwhile: AddNewCustomization followed by GenerateJsonObject should give the same JSON as before, and adding the same name twice should still keep a single entry.